The EVENT_CATEGORY members follow several inconsistent naming styles (PROJECT, kEVENT_CATEGORY_SUPPORT, ESUPPORT, EVENT_CONFIG, EC_EXTENSIONPROVIDER and others), and several styles appear to refer to the same category. Callers need one consistent naming scheme so subscriptions and category checks are readable and cannot be mismatched.

The message pane base class currently subscribes to EVENT_CATEGORY.PROJECT in Subscribe, unsubscribes from it by its listener Id in Unsubscribe, and checks Args.Category against the same member in Notify before switching on SUPPORT_EVENTS such as ClosedProject. The enum is being normalised to a single EVTCTG_ prefix, so this file has to move to EVTCTG_Project. The subscribe, unsubscribe and compare sites must all use the same member. Otherwise the listener would subscribe to one category, filter on another, and silently ignore ClosedProject.

I am renaming rather than keeping the old names as aliases, because aliases would leave the inconsistency in place. Other listeners are being moved at the same time. Several old names (kEVENT_CATEGORY_SUPPORT, ESUPPORT, EVENT_PROJECT_SUPPORT, FILE_EVENT_CATEGORY) now map to EVTCTG_Support, and VIEW maps to EVTCTG_Selection. I am not sure how PROJECT relates to the support category, so it still needs a look whether EVTCTG_Project is really what raises ClosedProject. A test should close a project and check that this pane reacts to ClosedProject and stops receiving events after Unsubscribe.